Under Mono, after the user picks a file or folder in the server file dialog and presses OK, the caller gets nothing back. SelectedFileName and SelectedFolder come back empty, so adding a server file to a playlist silently does nothing. The selection should survive the dialog closing.

When ShowDialog returns, the form has destroyed its handles, and Mono's TreeView then drops its SelectedNode. SelectedFileName and SelectedFolder probably read TreeView1.SelectedNode, so once the dialog has closed the OK choice is gone. I could copy the selection into a field when btnOK is clicked and read that instead. But the properties would then depend on how the dialog was closed, and code that sets SelectedNode directly without clicking btnOK would skip that path. Overriding DestroyHandle is simpler. It saves the selected node, lets the base destroy the handles, and then selects the node again. With the handle gone, the tree keeps that selection in managed state. If nothing was selected, the tree gets Nothing back, which is harmless.

A test should open the dialog through the playlist's btnAddServer. It selects a file node, clicks btnOK, and checks that the full path is added to the list box. Under .NET the restore costs nothing.